SendRequestEx hands each pipe exchange to a separate pool thread and waits on it. When the timeout expires it returns false while that thread may still be connecting or waiting for a reply on a pipe that is being closed. Calls should finish within the timeout and leave no background work or unobserved failures behind, including when the thread pool is busy.

Right now SendRequestEx wraps Connect, WriteString and ReadString in a Task.Run and waits on it with timeoutMilliseconds. If the wait expires, it returns false and the finally block disposes the client while the task is probably still blocked inside it. That task then fails in the background and nobody observes the exception. Every call also holds a pool thread. Under load the task can start late and use up part of the timeout before it does anything.

I'll run the exchange on the caller's thread instead, and put a one-shot System.Threading.Timer beside it that disposes the client when the timeout expires. Disposing the pipe breaks a blocked ReadString, the existing catch turns that into false, and the Task import can go. Both the client and the timer sit in using blocks. If the timer fires after the exchange is done, or at the same moment the using disposes the client, the client is just disposed twice, which I expect to be harmless. A test should check that a server that never replies gives false within about the timeout, and that a normal reply gives true with the response filled in.